The frame check sequence code in the PALAPDProtocol namespace is hard to read. The two XOR accumulators in both the detect and generate paths are named `num` and `num2`, and the temporaries in the event add/remove accessors are named `handler2`. None of these names says what the variable holds. As a result, anyone checking the checksum logic against the protocol has to re-derive which byte is the even-position checksum and which is the odd-position one. Please give these variables descriptive names. Checksum results and event behaviour must stay exactly as they are.

The FCS routines compute a two-byte checksum. One accumulator XORs the bytes at even indices and the other XORs the bytes at odd indices. The even one is written to, or compared against, the second-to-last byte and the odd one the last byte. Detection strips the trailing two bytes into `destinationArray`, recomputes both values and compares them with `byData[byData.Length - 2]` and `byData[byData.Length - 1]`. On a match it reports `FCSDetectSucceccful`, and the existing comment says any mismatch reports `FCSDetectFailed`. Generation copies the data into `mergeArray`, which is two bytes longer, computes the same pair and appends them. Both paths call them `num` and `num2`, which hides the even/odd split that is the whole point of the algorithm.

The fix is purely a rename. I'll use `byEvenFCS` and `byOddFCS`. The `by` prefix matches the existing `byData` parameter naming, and even/odd states directly which byte positions feed each value and which trailing slot each lands in. In the event accessors, `handler2` becomes `combined` in the add path and `remaining` in the remove path. That says what `Delegate.Combine` and `Delegate.Remove` produce, and it is then obvious which value is handed to `Interlocked.CompareExchange` against `original` or `source`.

I could pull the duplicated XOR loop into a shared helper, since detect and generate contain nearly identical loops. I won't do that here. The goal is readability with zero behavioural risk, and extracting a method changes structure that reviewers would then have to check for equivalence. Renaming locals is trivially verifiable. I'm also leaving the misspelled `FCSDetectSucceccful` and `FCSGenerateSucceccful` enum members alone. They are probably referenced outside these methods, so renaming them would ripple into other code. I'm also not touching the `Application.DoEvents()` call or the compare-exchange loops themselves.

For edge cases, nothing changes, but it is worth confirming the rename preserves them. For odd-length data, the `(i + 1) < length` guard keeps the final byte out of the odd accumulator, and the comment in the generate path already says this. In detect, the loop runs over `destinationArray` rather than `byData`, so the trailing checksum bytes are never folded in. I need to make sure every occurrence is renamed consistently in each method. A leftover `num` would fail to compile, but a swapped even/odd name would silently compile and produce a wrong-looking yet still correct result only by accident, so I'll read the write-back and comparison lines carefully. All the renamed variables are locals, so no other file needs to change.

A test should pin the observable behaviour. Generating over an even-length and an odd-length buffer should produce the expected even and odd XOR bytes in the last two positions. Feeding that output back into detection should report `FCSDetectSucceccful` with the original payload. Flipping either trailing byte should make detection report a failure. Subscribing and unsubscribing a handler should still add and remove it correctly through the accessors.